The tests build the API object through their own helper in the test base class. That helper duplicates what the first scene's builder already sets up, so the two copies can drift apart. Tests should get the API object from the same construction the scene uses, so they exercise what the game actually builds.

Right now GameTest.StartApi creates a "SQ_API" GameObject with AddComponent and wires up the seven SQ_API components by hand. Separately, Scenes.BuildStart does the same work inline through Root and Add. DatabaseTests, ServerTests and LibsTests all call StartApi, so they depend on a copy of the scene setup instead of the real thing. I'll pull the API block out of BuildStart into a public Scenes.Api that returns the SQ_API_Instance. BuildStart will then call it, StartApi goes away, and every caller switches to Scenes.Api. This is better than keeping StartApi as a thin wrapper, because a single source of truth is the whole point.

SqApiReachesTheInstanceThatAwoke builds the API twice. It should still find that JALRERA.API and SQ.API point at the first instance, the one that awoke. The check on APP and Infos should hold, because the returned instance carries those fields. Whether Root behaves differently from a plain new GameObject for a second "SQ_API" still needs a look.